Picking up the boost power-up plays no boost sound, and the boost sound plays on the bombs pickup instead. Firing the last laser shot or dropping the last bomb also swings the sword and plays its attack sound in the same press. Each action should give only its own sound and effect.

In the power-up pickup, the powerid == 1 branch only calls Message("boost"). The audio.PlayOneShot(boost) call sits in the powerid == 2 branch next to bombs = 3, so the sounds are swapped. I move that call into the boost branch, which needs braces. The bombs branch then plays no pickup sound.

The double action comes from the fire handler. The laser and bomb branches decrement shots or bombs first. The melee check, if(shots == 0 && bombs == 0), runs afterward on the same press, so spending the last one drops the count to zero and the attack runs at once. I could reorder the branches into an else chain, but I'd rather keep the structure and gate the melee on Time.time > nextfire. The firing branches probably push nextfire forward, so a press that just fired cannot also swing, while a plain press with no ammo still swings. I should confirm nextfire really is advanced in both branches. Tests should start with shots or bombs at 1, check that firing plays the laser or bomb sound and not "sound attack", and check that the count ends at 0.